When the tips layout has no base positions configured, hovering a tip should still work: the tip should appear and stay where it already is, with no errors. Today an empty position list probably breaks the tip on hover or leaves it hidden.

TipsLayoutController probably picks where a tip goes from its baseTipsPositions entries. It seems to assume there is at least one, either by reading the first entry or by keeping a best candidate that stays unset. With an empty array, hovering a tip through TipsController likely throws partway through showing it, so the tip never ends up shown. I want the layout step to check for an empty list and leave the tip's transform alone, so showing proceeds normally. I could instead refuse to show the tip when nothing is configured, but the tip's content is still useful, and a missing layout setting should not hide it. I also need to check that other callers of the layout step tolerate it doing nothing.

The test builds the usual tip scene and sets baseTipsPositions to an empty array. It delivers OnHover through UICamera and waits 20 frames, enough for any show delay. It then asserts three things: cachedTips.isShown is true, the tip's position is Vector3.zero, and Host.exceptions is empty. The position check relies on the scene helper probably placing the tip at the origin, which makes "where it is" concrete.